The building setup still treats the train track and its turn as pieces the player lays by dragging. Each has its own price, ghost and prefab wiring, and the level shows an in-level cost label for a single train track. Train track should no longer be sold as its own buildable piece. The straight and turn should drop out of the drag tools and the price list, and no label should quote a train track cost. The other vehicle pieces, including the train track lane-shift ghost, the tunnels and the pit stop, must keep working.

Today `BuildingVehiclePieces` starts with train track setup. It creates `_trainTrackTurnGhost` from `_trainTrackTurnPrefab` and pushes `TrainTrackPrice` and `TrainTrackTurnPrice` into the `DragSelecter`. It runs `BuildingDragPiece` on both the straight and turn prefabs with the "TrainTrack" tag, and points each `TrainMeshReference._mineCartTrack` at its own `Track`. It sets up both ghosts at half of `TrainTrackLength` with their prices and flags the turn ghost `_isTurn`. Separately, the cost labels register "TrainTrackSingle" at `TrainTrackPrice`. All of that exists only so train track can be bought and dragged as a piece, which is what we no longer want.

I'll delete that whole block and the two price constants, and drop the "TrainTrackSingle" label. No sale price survives, so `_trainTrackSLGhost`, the lane-shift ghost, can't borrow `TrainTrackPrice` any more. I could keep a constant just for it, but that would leave a train track price in the code after we've said there isn't one. Passing 0 to `BuildingDragGhost` is more honest. It keeps the ghost built at the same `TrainTrackLength / 2f` size. The other ghosts in the method, the pit stop selectable and the tunnels all stay exactly as they are. I'll reword the method comment so it no longer mentions the train track and its turn.

The risky part is whatever still reads the fields I stop setting. `_trainTrackPrice`, `_trainTrackTurnPrice` and `_trainTrackTurnGhost` fall back to their defaults now. The straight ghost no longer gets `BuildingDragGhost`, both prefabs no longer get `BuildingDragPiece`, and their `_mineCartTrack` link is no longer set. I still need to check `DragSelecter` and any train or mesh code for paths that use those fields or links, and grep for other uses of the two constants so the build stays clean. Someone should also decide whether a free lane-shift ghost is acceptable, or whether that tool should be hidden too.

A test should confirm the building level still builds cleanly without the removed pieces. It should check that no "TrainTrackSingle" cost label appears, and that the lane-shift ghost reports a price of 0. It should also confirm the claw, pipe and truck ghosts and the pit stop keep their existing prices.